In Arcadia, the Bishop's shop lists only the perks, his challenges and the talk entry, so the catalyst page can't be reached from him. He should also offer the catalysts entry, so players can open the catalyst page and equip catalysts through the Bishop.

The NPC-to-entries table gives the Halloween_Bishop the entries 12, 13 and 27, and the talk entry 3 is appended after them. The doc comment already says the catalyst page names the Bishop, yet his menu has no way into it. So I add entry 41 after 27 in his array, which keeps the talk entry last, and I update the comment to list the catalysts among his services. Putting 41 on a different NPC would contradict the pages, which name him.

The existing test asserts his exact entry list, so it has to become 12, 13, 27, 41, 3. A new test should pin down more than the list. It should check that selecting the fourth entry reaches ShopType.CatalystMenu, that Right equips one catalyst, and that Z returns to PreMenu with the bagman's iInCatalystMenu cleared. It also needs to reset the catalyst level afterwards so the saved rogue data doesn't leak into other tests.